Dragging to steer the aircraft keeps turning it after the pointer stops moving, because the same drag movement is applied again every frame. A drag should rotate the camera target only by the distance actually moved. Holding or pressing the pointer without moving should leave the aircraft's heading unchanged.

The camera drag handler builds a rotation from `delta` and multiplies it into `CamTarget.transform.rotation`. Nothing clears `delta` afterwards, so every later frame applies the last drag movement again. The target keeps spinning while the pointer is held still, and the aircraft follows it. The existing test hid this by accepting any yaw between 15 and 35 degrees after a short run. The fix is to reset `delta` to zero right after it is applied, so each pointer movement counts once. Scaling by time or damping the accumulated value would only slow the drift down, not remove it.

I'll tighten the test so it pins the result to a single value: after the drag and 0.1 s, the aircraft's yaw should be 4.5 degrees to two decimal places. A second check covers the idle case. While the aircraft is disabled, a pointer press with no movement must leave its rotation exactly equal to the rotation saved earlier. I should also check that other code reading `delta` probably doesn't expect it to persist.